The thieving mutation reads and writes the pouch drop marker under a hand-typed ZDO key string, and it caps stored keys with a bare 64. Other features use hand-typed key strings too, so a typo or a later rename could quietly break saved drop markers. The key names and the cap should each be defined in one shared place, and stored data should read back exactly as it does today.

Right now the thieving code hashes the literal "wildblood.stolen.drops" with GetStableHashCode when it reads the marker. It sets the same literal when it writes the marker. The writer also cuts the distinct keys to Take(64), and that number lives only in a comment and the call. If the read literal and the write literal ever drift apart, the marker is silently never found. Every drop would then look undecided. The cap also has to match whatever PouchDropMarker.Encode and Decode expect, so it should come from PouchDropMarker itself, as MaxKeys.

I'm moving the key onto TraitKeys as PouchDrops, and other files are getting the same treatment: CorpseStars, Howled, Blob, EggTraits. The value has to stay byte-for-byte "wildblood.stolen.drops", or existing worlds lose their markers. I chose a shared constant over a local one because TraitKeys already owns legacy and migration helpers. I need to add the using for the Traits namespace. A test should check that the constant still equals the old string and that MaxKeys is 64. It should also cover a round trip: write more than the cap, then confirm that only the first distinct keys read back as marked.